In the continue popup, the countdown timer sprite only animates and hides when the tutorial state is OFF. If the normal panel that holds the timer is visible in any other state, the timer freezes on its first frame and never disappears. The timer should behave properly wherever it is shown.

The countdown loop increments currentStep, resets timer to TIMER_DURATION / TIMER_STEPS, and calls sprTimer.PlayAnim(currentStep) only when tutorialState equals eTutorialState.OFF. When the countdown ends, it hides sprTimer under the same check. The timer sprite belongs to guiContainerNormal, so the real question is whether that container is visible, not which tutorial state is set. The state check assumes OFF is the only state that shows the normal container. I should confirm where the containers get toggled, but any state that shows it would leave the timer stuck.

I'll switch both branches to guiContainerNormal.activeSelf so they follow what is actually on screen. The tutorial states still show no timer, and currentStep and timer still advance no matter which way the check goes. A test should step through the countdown with the normal container active and check that the frames advance and the sprite hides at zero, then repeat in a tutorial state with the container inactive.